The station reference-point decoding for RTCM3 messages returns wrong values. The GNSS, GLONASS, Galileo and single-reference-point flags come out wrong, and the decoded X, Y and Z antenna coordinates are garbage. Each one reads from bit positions that do not match the message layout. Anyone using this decoder gets a wrong base-station position and wrong constellation flags, which breaks any RTK or differential setup that relies on them. The properties should return the values the message actually carries, with the coordinates in metres as documented.

All four flag getters read byte 7, using masks 0x02, 0x04, 0x08 and 0x01. The coordinates are read as 38-bit signed values starting at byte 8 bit 2, byte 13 bit 0 and byte 17 bit 6. I check this against the field order: a 12-bit message number, a 12-bit station ID, 6 reserved ITRF-year bits, the GPS, GLONASS and Galileo indicators, the reference-station indicator, then X (38 bits), two single bits, Y (38 bits), a 2-bit quarter-cycle field, and Z (38 bits). None of the current offsets fit that order. Data probably starts with the 3-byte frame header, so the message body starts at byte 3. The ITRF bits then fill the top six bits of byte 6. GPS is byte 6 mask 0x02, GLONASS is byte 6 mask 0x01, Galileo is byte 7 mask 0x80, and the reference-station indicator is byte 7 mask 0x40.

With that layout, X starts at byte 7 bit offset 2. The two single bits push Y to byte 12 bit offset 2, and the quarter-cycle field puts Z at byte 17 bit offset 2. This assumes BigEndianBitConverter.ToInt64 takes a byte index, a bit offset counted from the most significant bit, and a bit count. I still need to confirm that. I am deriving every offset from this one layout instead of adjusting each field separately, so the flags and coordinates stay consistent with each other. SingleReferencePoint stays true when the indicator bit is clear, but it now tests 0x40. The comments that mention bit positions need to be updated to match.

A test should decode a known 1005/1006 frame whose flags and ECEF coordinates are known. It should check each flag separately, and it should include negative coordinates to confirm that 38-bit sign extension still works. The 0.1 mm to metres scaling stays the same.